Several names in the car setup code are unclear, and the horn pitch line carries a pointless trailing division by one. The local that picks the car's model variant is called `mod`, which reads like modulo or "modifier" rather than "variant". This is a readability cleanup. It should leave behaviour exactly the same: the same model per car and the same horn pitch per variant.

The constructor copies GlobalVariables.currentCARindex into a local named `mod`, then increments the shared counter and wraps it after it passes 4, bumping the creation turn. It switches on `mod` to load one of the five model files, then sets carPitch to 1f/(mod+1)/1. The name `mod` doesn't say what the value means, and the trailing /1 is noise that makes the comment's formula harder to match. I'm renaming the local to `variant`, which fits the existing comments about model variants, and dropping the /1. Division by one is exact in float, so pitch stays 1 for variant 0 and 0.2 for variant 4.

I'm only renaming the local and dropping the /1, not changing how the counter hands out variants. This is part of a wider naming cleanup in other files too. Behaviour is unchanged. A check should confirm that five consecutive cars get variants 0 through 4 with pitches 1/(variant+1) and that the sixth wraps back to variant 0.